Layout loading in the schedule control reads saved properties in two different ways. Some loaders go through the shared JanusLayoutReader.GetPropertyValue helper. Others, including the one that restores ButtonAppearance, the control, hover, scroll bar and background colours and the two hover blend values, call GetPropertyValue directly on the layout info object.

Every saved-property read should go through the one shared path. That way the handling of missing keys, defaults and type conversion is the same everywhere, and layouts restore the same way whichever component loads them. The loaded values and their defaults must not change.

Right now this deserialization routine reads nine values by calling info.GetPropertyValue with a property name, a type and a default. The values are ButtonAppearance, the six colours from ControlColor to BackgroundBrushColor, HoverBlend and HoverSelectedBlend. Each result is cast and written straight into its backing field. Elsewhere in the project, the filter-condition loader already reads through the static JanusLayoutReader.GetPropertyValue, passing info as the first argument. So one layout format is being read through two different entry points.

The need is consistency. If the instance method and the static helper ever differ in how they treat an absent key, a null value or a type mismatch, different parts of the same layout would restore differently, and that would be hard to track down. I'll keep the reads as they are and move each one onto the static helper. I could instead leave the instance calls and make the helper forward to them, but then two entry points would still exist, which is what I want to remove.

Every property name, type argument, default and cast stays exactly as it is. The defaults are Appearance.Light3D, the SystemColors values, 0.667f and 0.5f, and they have to come through unchanged. The fields are still assigned directly, so the setters' range, enum and opacity checks still do not run on loaded values. The existing comment about that stays true. The OnControlColorChanged call has to remain after all nine reads, because it rebuilds the dark and light shades from controlColor and clears the background brush. The other loaders need the same treatment, including the one that reads border, back colour, font and watermark settings through reader.GetPropertyValue. After that, a search should find no remaining instance-style GetPropertyValue calls on layout readers.

A test should load a layout that holds every one of these keys and check that each field matches what was saved. It should also load a layout that has none of them and check that each field falls back to its listed default. Finally, it should confirm that the shades derived after loading come from the loaded ControlColor, not the default one.